Several test classes each keep their own private copy of the same helper for working directly on the test database: start a sessionless unit of work, open a transaction, commit, clean up. Other tests borrow a similar helper from unrelated scenario classes. I want one shared place for direct database work, so the copies stop drifting apart.

Right now each of these test classes has a private static NoBanco that takes a Func<AppDataContext, T>. It calls WorkingUnit.InitWithoutSession(HostFixture.Banco), StartTransaction, runs the work against WorkingUnit.GetDb(), commits, and always calls FinalizeWork in a finally. Other tests need the same setup without a data-context argument, for example to call EmpresaRepository, which they wrap in their own transaction, or to read PermissaoDeLocalDeArmazenagem rows. Those tests reach for CenarioDeComprasEVendas.NoBanco or CenarioDeEstoques.NoBanco. That ties unrelated tests to scenario classes just to borrow plumbing. I still need to look at what those scenario classes keep once the callers move.

HostFixture already owns Banco, so the helpers belong there, as two of them. The plain one only initialises the sessionless unit of work, runs the work, and finalises it in a finally. The transactional one is built on top of the plain one: it starts a transaction, passes GetDb() to the work, and commits. That way the init and finalise pair lives in one place. If the work throws, the commit is skipped and FinalizeWork still runs, the same as in the copies today. HostFixture needs the BusinessObjects.dataContext import for AppDataContext. Every caller switches to the fixture's helpers and the private copies go away. The existing tests that insert rows and then read them through the services should show that nothing changed.